The system-manager tenant test builds its own database connection string from an environment variable, with a hard-coded local fallback. That can disagree with the server the shared test web server uses. The tenant the test adds should point at that same server.

Right now the test posts a new tenant, "North Site", to /api/tenant. It builds the tenant's ConnectionString by reading BACKEND_TEST_DB, or falling back to a literal Host/Username/Password string, and then sets Database to "north". The test fixture probably configures its database server some other way. If the environment variable isn't set, or points somewhere else, the tenant's connection string names a server the backend isn't actually using. Then tenant creation or later access could fail for environment reasons rather than product reasons.

I'll base the NpgsqlConnectionStringBuilder on Backend.Tests.WebServer.TestWebServer.Server instead, and keep the Database override to "north". I'm assuming Server holds a full connection string the builder can parse, which I still need to confirm. A second fallback literal would just duplicate configuration. The test should still assert HTTP 200 on the post.